The report calculation classes are hard to read. Nearly every date filter wraps a property in an explicit nullable DateTime cast that changes nothing. Some methods create a LINQ metadata object that is never queried. Several methods copy BeginDate or EndDate into locals that are never read, and one filter copies a property into a local only to compare it. I want these queries to read plainly while every report produces exactly the same counts and patient-ID lists. That includes null dates and dates that fall exactly on a period boundary.

The report classes filter patients, examinations and treatments with query expressions such as `(DateTime?)m.DateofRegistration >= BeginDate`, `(DateTime?)p.ExamDate < EndDate` and `(DateTime?)tr.TreatmentSdate <= EndDate`. The same pattern appears in the ARV, retreatment, treatment-end-reason ("09", "10", "11") and outpatient sections. The cast does nothing useful. BeginDate and EndDate are plain DateTime values, since another method assigns them straight to DateTime locals. Several of these properties, such as DateofArv, EndExamDate and treatmentEdate, are also compared with null in the same expressions, so they are probably already DateTime?. Comparing a DateTime? with a DateTime already lifts the operator. A null operand makes `>=`, `<=`, `<` and `>` all false, with or without the cast.

I am dropping the cast everywhere, not changing the filters in any other way. Moving to `.Value`, or adding `HasValue` guards, would throw on or alter the handling of null dates. The existing comments depend on that handling. One says a null DateofArv keeps the patient in, and another says "the lifted comparison is false when either date is null." Removing only the cast keeps the lifted comparison exactly as it is. If one of these properties is in fact a non-nullable DateTime, the cast was still redundant, because the value is never null and the comparison result is the same. I still need to confirm that EndExamDate is nullable. If it is not, dropping the cast from `EndExamDate == null` could draw a warning that it is always false, and I want to check the type before I rely on that check.

For the same reason I am leaving the `(short?)1` and `(short?)2` casts on ReTreatment and OutPatientTreatment alone. They only make the compared types explicit, and removing them would make this change about more than the date casts. In the outpatient filter, I am folding the single-use `outPatientTreatment` local into the return expression. The comparison is the same.

The boundaries need the most care. Registration, treatment-start and exam windows are inclusive at both ends. The "still open" checks use a strict `>` against EndDate or BeginDate. The comment spells out that a treatment ending on BeginDate counts as stopped. Latest-exam selection uses `ExamDate < EndDate` in one place and `ExamDate <= EndDate` in another. All of these operators stay exactly as they are. This cleanup is the wrong time to reconcile inconsistencies, so the only thing I delete in each predicate is the cast.

In the other report classes I am applying the same cast removal to the ARV-start, retreatment, registration and treatment-end filters. I am also deleting the `LinqMetaData` instances created in VIIARV, InitialData and WorkSheetGog. Along with them go the `date1`, `date2`, `quyKetThuc` and `thisBeginDate` locals. None of these are probably read anywhere. A build will confirm it, because a removed local that is still referenced will fail to compile. Other report files probably follow the same pattern and need the same treatment.

A test should run each report over a fixed data set and compare the counts and the comma-joined patient-ID strings with the current output. The data set should include patients with null DateofArv, null EndExamDate and null TreatmentEdate. It should include registrations, exams and treatment starts dated exactly on BeginDate and EndDate. It should include a treatment ending on BeginDate, which must count as stopped. It should also include ARV started on EndDate, which must drop the patient from the still-in-care list. Identical output on these cases shows that the lifted-comparison behaviour survives the cleanup.